In the basket grid's row-bound handling, each row's INFO_RP and JEST_OPIS values are read straight from the grid's DataKeys by row index. That lookup works for the simple case, but it is repeated inline and does not go through the project's shared way of getting a row's keys. The discount/promotion tooltips and the description-button image should keep their current behaviour. Key access in this page should follow the common convention, so that row-key handling stays consistent and any fix to it applies everywhere.

Right now, when a data row of gvKoszyki is bound, the handler reads gvKoszyki.DataKeys(e.Row.RowIndex) three times in a row to compare the trimmed INFO_RP value against "R", "P" and "RP". Depending on the match, it attaches a tooltip with the matching Polish text to lInforp. Further down it reads the same key collection once more to check whether JEST_OPIS is greater than zero. If it is, the bOpis image is switched to opis_pozycji_jest.gif. Indexing DataKeys by RowIndex ties the code to the assumption that row indices and data-key positions always line up. I'd rather not keep that assumption duplicated across the page.

There is probably already a shared helper, GlobalMod.Klucze, that takes the grid and the row and returns the row's DataKey. I still need to look at how it resolves the key. Routing every lookup through it means any special handling lives in one place. I'm keeping the If/ElseIf chain and the per-branch Item calls rather than restructuring it. Caching the key in a local would be tidier, but a pure substitution keeps the change minimal and the behaviour easy to compare. The comparisons, the Trim, and the fallthrough for any other INFO_RP value stay exactly as they are.

Other handlers that index DataKeys by RowIndex probably deserve the same treatment, and I should search for them. A test should bind rows whose INFO_RP values are "R", "P", "RP" and something else, including padded values. It should check the onmouseover/onmouseout attributes on each row. It should also confirm that the description image changes only when JEST_OPIS is greater than zero.